The settings form that builds the options tree, and the tag settings view model, each do their real setup in a private method called TestInit. The name reads like leftover test scaffolding and says nothing about the work, which is building the tree nodes in one case and filling the tag category items in the other. The locals in the tree-building code are also messy: PascalCase names that look like types, cryptic ones such as MeSlitTabProvider, RebarSpliTa and rebar, and misspelled ones such as listHedService and listHedCuncrete. Rename them so the code reads clearly. Tree order, node visibility and everything else must behave exactly as now.

The form's constructor ends by calling TestInit, and the comment there notes that it runs after all subscriptions so its closing refresh already sees the full handler set. TestInit creates one instance of each tab provider. It groups them into TreeViewNodeProvider nodes, "Main Element Geometry", "Hosted Metal Details", "Hosted Concrete Details", "Smart Dimensions", "Rebar Bars", "Dimensioning Priority & Notes" and "Note Positioning", gives some of them an ImageResourceName, and adds them to TreeNodes. After that it sets IsVisible on the hosted metal, hosted concrete and rebar nodes from _sas.HideOldUiOptions and does an initial refresh with no sender. TagSettingsVM has its own private TestInit(Document), called from its constructor, and it builds the TagCategoryItems list.

Nothing is broken here. The trouble is readability. "TestInit" suggests a throwaway or test-only path, while in both classes it is the only place the real state gets built. A reader coming to the form can't tell from the call site that this is where the tree is made. The locals make it worse. Names like DimensioningRulesTabProvider are identical to their type names, so every use looks like a static reference. MeSlitTabProvider and RebarSpliTa are truncated, and "rebar" hides which provider it is. listHedService and listHedCuncrete don't match their captions, "Hosted Metal Details" and "Hosted Concrete Details", and one is misspelled.

I'll rename the form's method to BuildTreeNodes and the view model's to FillTagCategoryItems, since each name then says what the method produces. Every local becomes camelCase and matches its type. The truncated ones spell out the full provider name, as in meSlitOnEqualityTabProvider and rebarSplitOnEqualityTabProvider. The two hosted node variables become listHostedMetal and listHostedConcrete to match their captions. I considered pulling each node's construction into small helper methods, but that would reshape the code and put the required order at risk. The doc comment says node order is display order, and the constructor comment depends on the refresh running last. A pure rename keeps both facts true line for line.

The node-key strings "HostedNestedDetails" and "HostedNestedMasses" stay as they are, even though the variables no longer say "Hosted Nested". They are probably used as keys or lookups elsewhere, and changing them would change behavior. Image paths, captions, the order of TreeNodes.Add calls and the order of providers inside each collection also stay the same. That includes the rebar node, which lists the split-on-equality provider last, and the "Note Positioning" node, which reuses the "DimPriority" key. That reuse looks odd, but it is not this task's concern. The three IsVisible assignments must point at the renamed variables for the same three nodes.

Both methods are private, so the only callers are the two constructors, and those need updating. It's still worth a quick search for "TestInit" across the solution in case reflection or XAML refers to it by name. I doubt it does, but I should check. I'll also confirm that no new local name clashes with a field or property in the form.

A test should build the tree with HideOldUiOptions set both true and false. It should check that TreeNodes keeps the same count and caption order, that each node's provider list has the same types in the same order, and that only the hosted metal, hosted concrete and rebar nodes change visibility. For TagSettingsVM, a test should check that constructing it still fills TagCategoryItems with exactly two pairs, as the method's comment describes.